Rooms on the outer edge of the generated map keep doors that point off the grid. The pass that closes doors without a matching partner skips any side facing the grid boundary, so an edge room can show an open doorway into nothing. Every open door should lead into a neighbouring room that has the matching door. Sides facing the edge should be closed like any other unmatched side, so players never meet a dead-end opening.

Today `CloseOutsideDoors` walks every non-null cell of `map` and, for each of the four sides, first checks that the neighbour index is inside the grid. Only then does it close the door if the neighbour is null or lacks the opposite door. On a boundary side the bounds check fails, so the whole block is skipped and a North, South, East or West flag that was set during generation stays true. The doc comment says outright that edge-facing sides are not touched, which describes this behaviour.

The fix is to treat an out-of-range neighbour the same as a missing one. I'll fold the bounds test into the closing condition with a short-circuit `||`: out of bounds, or null, or no matching door. The out-of-range index is never dereferenced because the check comes first. This also flattens the nested ifs. The alternative is clearing edge flags in a separate pass, but that duplicates the side logic. The pairing stays symmetric and order-independent, because a door only survives when both flags were set, and an edge side has no partner to set one. The summary comment needs updating to say edge-facing sides are closed. The door test should assert for each side that the flag equals "neighbour in range and has the opposite door", plus that a door object exists on each closed side. It should run across a range of seeds rather than a single one, so that edge rooms with doors generated outward are likely to appear.